A return can be taken during a visit and then cancelled by reopening the return form and leaving it with Cancel. After that, the visit's "work done" label still reports a return, even though the order has been deleted. The label should go back to showing nothing done, so the visit screen reflects what actually happened.

The visit screen tracks two visit objects: `visitbackorder` and `visit`. Confirming the return form sets `boolHasBorder` on both. When the return form is left with Cancel, the cancel branch clears `visitbackorder.boolHasBorder` and deletes the order through `DB.deleteOrder(frmBackOrder.OrderListId, true)`, but it leaves `visit.boolHasBorder` set. `RefreshItems` probably builds `lblDone` from `visit`, so the return stays listed as done. The fix is to clear `visit.boolHasBorder` in that same branch, next to the existing reset. That keeps both flags in step with the deleted order. I don't want to rederive the flag from the database in `RefreshItems`, because that would change how the label is computed in every path. I still need to check that no other path sets only one of the two flags.

The test seeds a back-order reason and starts a visit. It sets both flags, as a prior confirmed return would, then clicks `miBackOrder_Click` and answers the return form with Cancel. It then calls `RefreshItems` through reflection and asserts that `lblDone` equals `Resource.Get("frmVisit.none")`. It finishes through the non-sale path so the visit closes cleanly.